The provider's schema export and import wizards should appear in the Database Explorer's context menu on schema nodes only. They should not appear on connections or other objects. The menu needs a reliable way to find the connection behind any node, so the commands show only where they can actually run.

Right now the popup helpers only turn a node into an object collection, filtered by item type. Nothing resolves which connection a node belongs to. The new schema tools command target has to decide whether SchemaExport and SchemaImport are visible for a given target, and it needs a connection to run against. A node can be a connection support object itself, an IDataConnection that wraps one, or some IConnectionProvider object below a connection. I'll add a static helper, GetConnectionSupportByObject, that tries each of these in turn and returns the first connection support it finds.

The export and import should show only on schemas, so the helper takes a databaseOnly flag. When it is set, the helper returns null for anything that is not an IDatabase. Keeping that rule in one place stops each caller from writing its own type checks. Tests should cover four things: a connection node, a database node, a non-database object when databaseOnly is set, and an unrelated object that yields null.